When a smoke effect is stopped in battle, the smoke vanishes at once instead of playing its end animation, in which the cloud shrinks away. A stopped smoke should stay visible and not report itself complete until the shrink has finished, roughly a second. After that it should be hidden and marked done. This matters because the abrupt pop looks broken, and anything that waits on completion should not treat the smoke as finished while it is still on screen.

Right now the base effect's stop path calls OnEffectStopped() and then immediately does gameObject.SetActive(false). Deactivating the object kills everything at once. The running timers stop, and so does any end animation the deriving effect starts in OnEffectStopped, so the smoke cloud never gets to shrink. I want the base class to end only its own timers there, with StopAllCoroutines(), and leave hiding to the deriving effect once its end animation is done. Stopping coroutines keeps a stale duration timer from firing after the stop. One thing to get right is the order: if the smoke's shrink is itself a coroutine started inside OnEffectStopped, StopAllCoroutines coming after it would cancel it. The smoke effect's stop handling still needs a look to confirm it hides itself and marks itself complete at the end, and other deriving effects probably need checking too, since they now have to hide themselves.

The test builds a battle with a "smoke" action whose level has a 3000 duration. It creates the smoke through BattleEffectManager, starts it, steps 30 frames, and then calls StopEffect(3). One step later the object must still be active and IsComplete must be false. After 31 more steps, covering about the one-second shrink, the object must be inactive and IsComplete true. That checks both halves: the smoke is not hidden early and it is not left lingering.